The serial port picker only lists ports that WMI's Win32_SerialPort reports. Ports that the system sees but WMI misses, such as some USB or virtual adapters, never appear and cannot be chosen. Every port should be selectable. The port enumeration also leaks WMI objects.

Right now the combo box is filled only by iterating `portClass.GetInstances()`. Each `ManagementObject` that has string `DeviceID` and `Caption` properties becomes a key/value pair. A `deviceIds` array, probably taken from `SerialPort.GetPortNames()`, is already at hand, but nothing merges it into `ports`. So a port missing from the WMI results can never be picked. After the WMI loop I will walk `deviceIds`. Any name that is not yet a key in `ports` gets added with the name itself as the caption, which keeps the friendly WMI captions wherever they exist. Keying on `Key` avoids duplicates, and ordering stays WMI-first.

While I'm in this code I'll put the collection from `GetInstances()` in its own `using` and dispose each `ManagementObject` once I've read its two properties, because these are COM-backed. The sibling forms that build the same list need the identical fix. A test should check that a name returned only by the port-name source shows up once, and that a port found by both sources keeps its WMI caption.